The design's "revision for write" value is compared against two different scales. Some checks compare it with device (die) revisions such as Si5380_E2, R_D or R_D_Prime. Others compare it with register-map revisions such as B3, D or E. Because one property name serves both, a reader cannot tell which axis a check means, and a comparison can silently cross scales. I want each revision check to state plainly whether it gates on the device revision or on the register-map revision. The planner's ranking and validation behaviour must stay exactly as it is today.

In the spur-ranking part of the plan code, several decisions read Design.Die_Revision_For_Write and compare it with Si538xDeviceRevision.Si5380_E2. One gate says that on revisions up to and including Si5380_E2, when every input is above Fin_Min_FracP_With_HS_Or_Hold, the integer-N output count ranks first. The others apply only from Si5380_E2 onward: for solutions with Large_Fvco_To_Max_Distance, the spur magnitude and spur keys are divided by 5.0 in the LowestSpurMagnitude-style ordering and in the LowestSpurOutput ordering. All of these are device-revision questions about silicon behaviour, not about the register layout.

The trouble is the property name. Elsewhere in the project, Die_Revision_For_Write is also compared with Si538xRegmapRevision values, such as B3 for the hitless-switching fields, D for fine hitless switching and PLLB limits, and E for IO delay and the OOF/LOS mask. A few lines away there is already a separate Regmap_Revision_For_Write. So one name is doing two jobs, and a comparison like "Die_Revision_For_Write <= Si538xRegmapRevision.E" reads as if die and regmap revisions share one ordering. I want the two axes split: Device_Revision_For_Write wherever the comparison is against Si538xDeviceRevision, and Regmap_Revision_For_Write wherever it is against Si538xRegmapRevision.

I could instead route everything through the regmap revision, since that property already exists. That would be wrong here, because Si5380_E2, Si538x_B1/B2, R_D and R_D_Prime describe die behaviour and have no meaningful place on the register-map scale. Keeping one property and adding casts would hide the same ambiguity. Choosing the accessor by the enum on the other side of each comparison keeps every check's meaning visible and lets the compiler help catch cross-scale comparisons. In this file every use compares against Si538xDeviceRevision, so each one moves to Device_Revision_For_Write. The other files need the same per-site decision, including the input-buffer checks, the Fpfd and phase-ramp checks, and the PLL hitless and IO-delay checks.

The behaviour must not drift. Si5380_E2 itself satisfies both the "<= E2" gate and the ">= E2" divisor, and that overlap stays as it is. Device_Revision_For_Write has to yield the same value these comparisons saw before. I still need to confirm how it is defined relative to the old property. I also need to search the whole project for any remaining Die_Revision_For_Write uses, and decide whether the old name can then be dropped so nothing new depends on it.

A test should fix the solution ordering for a design set below, at, and above Si5380_E2. It should cover both the all-inputs-above-Fin_Min_FracP_With_HS_Or_Hold case and the mixed case, and include solutions with Large_Fvco_To_Max_Distance set, so the divide-by-5 behaviour is observed on both sides of the boundary. A similar check on one regmap-gated path, for example hitless-switching field writing around B3, would confirm that the other side of the split kept its behaviour.